Two bugs to fix. The lookup of the user behind a deleted record only matches users flagged as deleted, so active users are never found. Fetching events activity with no start date fails, because the literal string 'null' goes to the procedure instead of a real null.

The user lookup builds a filter string that requires UserData.IsActive equal to 1 and UserData.IsDeleted equal to 1. The result is then checked for users[0].IsActive and !users[0].IsDeleted. Those two conditions can never both hold, so the branch never runs. The filter has to ask for IsDeleted 0, which matches what the check after it expects. Separately, the EventsActivity_Select call always wraps DateFrom in quotes. When the caller passes "null", the procedure gets the text 'null' and not a SQL NULL, so it probably fails to convert the date or filters wrongly.

I keep the existing string-built query style and special-case DateFrom so that a case-insensitive "null" becomes a bare null, and anything else stays quoted. DateFrom.ToLower() assumes DateFrom is not a C# null. The date validation above it probably ensures that, but it is worth a look. Tests should cover an active, non-deleted creator being found, and a DateFrom of "null" or "NULL" producing @Date=null.